The case data contract exposes RoundCostRegistrations as a string, although it is a yes/no setting like RoundHourRegistrations. Clients have to pass text for a flag. It should be a boolean that can also be left unset, so callers and the service agree on one type.

Today RoundCostRegistrations is backed by a string field. Its setter raises PropertyChanged("RoundCostRegistrations") only when object.ReferenceEquals reports a different instance. Next to it, RoundHourRegistrations is a plain bool, so the cost flag stands out. I plan to make it bool? rather than bool so that "not set" stays expressible and a payload that omits the value still reads as null. If I kept ReferenceEquals with a nullable value type, every comparison would box both sides and never match unless both were null, and the event would fire on every assignment of a value. So I compare with the field's Equals instead. Nullable<bool>.Equals is safe to call when the field is null, because it is a struct.

Anything that reads or assigns this property as a string has to change. The service-side contract probably needs the same type so serialization lines up. The data member name stays RoundCostRegistrations. Tests should check that no event is raised for a same-value set (true to true, null to null) and that one is raised for null to false and false to null. They should also check that a boolean value on the wire deserializes correctly.